Today an anonymous visitor can open the taloes report page and its output without signing in. Such a visitor should instead be sent to the sign-in page, and brought back to the same page and query string afterwards. The page should render nothing for them meanwhile.

The helper class in the zentatro namespace currently only has SetThreadCulture, which sets pt-BR. Pages have no shared way to require a signed-in user. The report page is reachable anonymously, so its data source, GV_DS_taloes_relatorio, can show up in the HTML. I want one static helper that a page calls with itself and a flag. If the flag is set and page.User.Identity.IsAuthenticated is false, it redirects to FormsAuthentication.LoginUrl and passes ReturnUrl, which is the URL-encoded Request.RawUrl. RawUrl keeps query parameters like pViatura and pDataINI. I call Response.Redirect with endResponse false so no ThreadAbortException is thrown. Because the response is not ended, the page keeps running, so I also set page.Visible to false to keep the report markup out of the response.

The report page itself has to call this helper. That page's code file is also losing its unused usings. A test should check that an anonymous request gets 302 Found and a Location of the login URL plus the encoded ReturnUrl. It should also check that the body does not contain GV_DS_taloes_relatorio, and that a signed-in user still sees the report.